Across the eCTD plugin business code, members are reached through explicit casts to interfaces that the expressions probably already have as their declared types. Examples are casting the TRS application to ITrsApplication before reading RegionDtdInfos or IchDtdInfos, and casting EctdPrimarySubmissionLogic to IPrimarySubmissionLogic. These casts clutter the DTD-outdated checks and the primary-submission checks and hide what the code actually depends on. They should go wherever they are redundant, with the behaviour of each check left unchanged.

In this file, the outdated-DTD check switches on REGIONAL or ICH. It casts `TrsApplication.Value` to the fully qualified `VELTATIA.TRS.Common.Package.Interface.ITrsApplication`, then looks up a matching `RegionDtdInfos` or `IchDtdInfos` entry. It returns false when there is no entry and otherwise returns `IsOutdatedDTD`. Two command checks cast `publicHelper.EctdPrimarySubmissionLogic` to `IPrimarySubmissionLogic` before calling `IsPrimarySubmission` with `?.`. Only an explicit false disables the command. `TrsApplication.Value` probably already has the interface type, since `FindRegionMefPackage` is called on it directly, so these casts add nothing but noise.

My plan is to drop the casts and call the members straight on the existing expressions. The compiler is the judge here. If a member were only reachable through an explicit interface implementation, or only on a narrower type, the build would fail, and I would keep that cast. Keeping the casts "just in case" is not a good enough reason: where they do nothing, they mislead readers into thinking a downcast happens. The nullable result of the primary-submission call stays the same. Casting a null reference gives null, so `?.` short-circuits either way, and a null result still lets the command through.

The same cleanup goes through the other business and command classes. That covers the `ILeaf`, `ILeafObject`, `IApplication`, `IIdObject` and `IEscaped` casts on leaves, submissions and indications. One comment in the privilege code says the cast throws when the application is not the Win interface. That comment still needs a look once the cast is gone. Tests should pin down that an unknown region/version pair or ICH version still returns false. A known outdated entry should return true. A null primary-submission logic should leave the command enabled, and an explicit false should disable it.